The schedule item collection code does not build against the project as it stands. Its method entry and exit logging goes through a debug helper under a name the rest of the application no longer uses. Its cart lookups in GetCartInfo also ask the playout system for an info level that does not match the one used elsewhere. Insert, move, delete and reposition of schedule items, and cart duration lookups, should compile. They should log into the same debug log the application starts up with, and fetch full cart information so item durations come out right.

Almost every method in the collection brackets its work with PSAD.Debug.EnterMethod and PSAD.Debug.ExitMethod. That includes InsertItem, MoveItem, RepositionItemsAfterDelete, MoveItemsUp, MoveItemsDown, RepositionItemsAfterMoveOrInsert, MoveItemsDownAfterMoveOrInsert, GetStartSecondForMoveOrInsert, UpdateItemIndexes and GetCartInfo. The early-exit paths use a different overload. MoveItem returns when the drop lands on the same index in the same hour, or on the exact same second of the week. GetCartInfo returns when there is no playout system. Each of these first sets sKeyInfo to a "Finish ..." message and calls ExitMethod(ref sKeyInfo). GetCartInfo also calls PlayoutSystem.GetHDItem up to twice per cart with ixviRen.enInfoAvailable.plsAllInfo and a ref bool bFoundOk.

The trouble is that the project disagrees with itself on both names. The new startup code initialises logging with ___PSDebug.InitDebug, driven by the /debug switch, and the main form is moving its paint and rebuild logging to ___PSDebug as well. For the info level, another module currently passes enAllInfo and the drag-enter handler passes giaAll with a plain true. Both are being moved to enInfoAvailable.hiafull with a ref bool. This file is the odd one out, and plsAllInfo is yet another spelling. Until all call sites agree, the build fails, or at best the collection logs somewhere that InitDebug never set up.

I could add a small PSAD.Debug forwarding class so this file needs no edits, but that would leave two names for one logger and invite the same drift again. The simpler fix is to call ___PSDebug directly in every Enter/Exit pair and use hiafull in both GetHDItem calls. The ref bFoundOk argument already matches the ref-bool form the other callers are adopting, so only the enum member changes there. Nothing else in the method bodies needs touching. Repositioning logic, collision checks and the CollectionChanged reset notifications all stay as they are.

The main edge case is balance. Each EnterMethod must still be paired with exactly one ExitMethod on every path, including the two early returns in MoveItem and the no-playout-system return in GetCartInfo. Those paths rely on an ExitMethod overload that takes a ref string, so I need to confirm ___PSDebug exposes that overload, and not just the parameterless one. I also need to check that the Enter/Exit calls are harmless when InitDebug was called with debugging off, because that is the normal run.

Beyond this file, I should search the whole project for any remaining PSAD.Debug, bare PSDebug, plsAllInfo, enAllInfo or giaAll, so that none survive in files I'm not editing right now. The new auto-play module and the pad handling in the drag code both depend on GetHDItem returning full cart info. The hiafull choice matters for audio lengths as well as for compiling.

The new startup code makes internals visible to AutoPlayer.Tests, so tests can exercise this without the UI. Tests should pin down three things. GetCartInfo returns 0 and does not throw when PlayoutSystem is null. MoveItem to the item's own start second leaves the collection unchanged and still returns cleanly through the logged exit. Insert and move still leave items ordered and indexed the same way after UpdateItemIndexes, all with debug logging initialised but switched off.